The conversion and revision helpers quietly swallow failures today. If the native upgrade list is unavailable it is silently skipped, and a revision file that cannot be read is logged and reported as version 0.0.0.0. That hides broken setups and makes projects look unversioned. Real failures should reach the caller instead of being masked.

The conversion-actions getter checks whether `EditorBackend.GetNativeUpgradeList` is null, and whether its result is null, before adding `ConversionAction_NativeProxy` entries. When either is missing, the native upgrades just vanish from the list and nothing says why. `GetPackageRevisionID` wraps the file read in a catch-all that writes an error to `FileLogger` and returns 0.0.0.0. An I/O or permission failure therefore looks the same as a project that has no revision file. I would rather let these errors propagate than add more logging, because the log entry is easy to miss and the fallback value drives later decisions.

So I drop the guards and the try/catch. If the backend delegate is unset or returns null, that becomes an exception at the call site. A missing revision file and unparsable content still give 0.0.0.0, since the `Exists` check and `TryParse` stay. Only genuine read errors now throw. Callers of both paths probably need a look to see whether any relied on the silent fallback. Tests should pin that a missing file and a malformed file both return 0.0.0.0, and that a read failure surfaces as an exception rather than a zero version.